The estimate form's behaviour for resale items, metal fittings and other costs has no automated coverage. Today the tests check other parts of the estimate, but nothing confirms that resale rows get the right volume and price (including the half-split calculation from length and width), that the metal and other-cost tabs total correctly, or that the header's wood and metal cost boxes pick up the right figures. The other-cost items built from the order header, such as construction fee, roofing, scaffolding and heavy equipment, are also untested. Regressions in these totals would reach customers' estimates unnoticed.

The test class seeds data through a `SaveOrder` helper. It takes a callback that edits the order row, plus arrays of object arrays that become `TRN_MATERIAL` rows. Each material array fills only division, name, spec, count, unit and unit price. That is enough for the existing assertions, such as the 防錆紙 row with spec "幅 1m" and total 1600. It cannot express a resale item whose volume depends on `Length`, `Width` and `CalculateDivision`, so the resale volume path can't be exercised at all.

I want the seed arrays to carry those three extra fields when they are given. I'll leave every existing call site alone. The simplest rule is to fill `Length`, `Width` and `CalculateDivision` only when the array has more than six elements, reading them from positions 6, 7 and 8. Shorter arrays keep their current meaning. I prefer this to a separate seeding method or a wider fixed signature. The helper already works positionally, and this keeps the new test data on one readable line.

The first new test seeds three materials with divisions 2, 3 and 4. These are probably resale, metal and other cost. The resale row is plywood: 10 sheets at 500, 1820 by 90, with the calculate flag set, which I expect means a half split. The per-unit volume is 1820×90×90/2. The grid shows it as 0.0074, so the test pins that rounded value rather than the raw product. It also pins the row volume of 0.074 and the price of 5000. For metal I expect 10 × 100 = 1000, and for other costs 800 × 2 = 1600.

The tabs are private, so I reach their grids the way other tests already do. I use `EstimateFormTests.Field` to get `m_resale`, `m_metal` and `m_etc`, then each one's `dataGridView`, and read cells through `Cell`. I also want the header to agree with the tabs. `textBoxWoodCost` should show the resale total "5,000", and `textBoxMetalCost` should show "1,000". Comparing the formatted text catches both wrong sums and wrong formatting.

The second test covers `GetEtcCostItems`, which the form already exposes. The order gets an enforcement man-hour of 1.5 at 28000, a roofing price of 5000, and heavy equipment at 20000. Scaffolding is marked necessary, with 2 tiers of 10 m at 1800. `OtherEtcPrice` is 999, and it must not become an item. The test pins the item names in order, the amounts and the unit prices. The scaffolding amount should be tiers times length, which is 20. The fixed-price items should have an amount of 1 with the price as the unit price. The scaffolding spec should read "2段 × 10 m". Putting the 999 in the header is deliberate, because it shows the exclusion is real and not just an untested default.

Both tests use `MessageBoxAnswerer` and an owning `FormOrderList`, as the neighbouring tests do, and both close the form at the end. The second test passes no material arrays. I'll check that `SaveOrder` accepts that, probably through default parameters.